Under Mono, the registry helpers never find the DesktopPainter key or its subkeys, because Mono lists key names in lower case. The program then acts as if its keys are missing and deletes nothing. Key lookups should match names regardless of case, as the registry does.

The helpers in RegTable walk `GetSubKeyNames()` and compare each entry with `==`. That comparison is exact, so a name only matches when its case is the same. On Windows the enumeration returns the case the key was created with, so this works. Mono hands the names back in lower case. As a result, the literal "DesktopPainter" and any caller-supplied `name` never match. The existence checks return false, and the delete path never reaches `DeleteSubKeyTree`. The registry itself treats key names without regard to case, so comparing them exactly is simply wrong, not just a Mono quirk.

I'll switch the three comparisons to `string.Equals` with `StringComparison.OrdinalIgnoreCase` and add a class comment saying why. Lower-casing both sides would also work, but it depends on culture. The ordinal ignore-case form says what is meant. Deletion still passes the caller's `name` to `DeleteSubKeyTree`, which should be fine because the registry resolves it regardless of case, but that is worth confirming on Mono. A test should create the DesktopPainter key, confirm the existence checks report it, then delete a subkey by a differently cased name and confirm it is gone.